The match test fixture's static data does not include the game setting that says how much is needed to ascend during a battle. Match code that reads this setting therefore finds nothing in the test bundle, and test matches cannot exercise ascending a cast. The fixture should supply a plausible value for that setting next to the others the match reads. The comment describing the fixture should also list it, along with the card visual aid setting it already holds.

LoadMatchData builds a Components bundle for the remote database. Part of it is a dictionary of game settings: the loop prevention values and curve, Current_TiersData, the potion and config regenerate intervals, and default_card_visual_aid_type. Each setting becomes a GameConfigurationData row with the id "<name>.configuration", plus an entity that references that row. Entities for settings whose names end in "curve" also reference bt-curve.curve. The match probably also looks up a battle ascend requirement, and it is not in the dictionary, so a lookup by that name would fail or fall back to a default in tests.

The smallest fix is to add "battle_ascend_requirement" with the value "10" to the same dictionary. That way it gets a configuration row and an entity exactly like its neighbours. A separate hand-built row would duplicate the loop's id and entity conventions. The name does not end in "curve", so it gets only its own configuration reference. I still need to check that the name matches the key the match code actually reads, since a misspelling would pass silently. The header comment lists the settings the fixture provides and is already missing the visual aid setting, so I'll add both there. A test should confirm that a match started from this bundle resolves the ascend requirement to 10.